When several messages to the entry point are queued together, the backlog sends them newest first. A "remove friend" followed by a new "friend request" in the same frame arrives reversed, so the request is undone. Queued messages should go out in the order they were made.

Right now, when the backlog is flushed under backlogLock, it walks from backlog.Count - 1 down to 0. It calls SendStringToEntryPoint on each entry and then RemoveAt on that index. Walking backwards keeps the indices valid, but it also means the newest entry goes out first. For commands that depend on order this changes their meaning. Removing a friend and then asking again lands as request-then-remove, and the other player ends up with no pending request.

I'll drain from the front instead: while the list is non-empty, send backlog[0] and then remove it. RemoveAt(0) shifts the list each time, but the backlog should be small, so this probably doesn't matter. Each entry is still sent before it is removed, and all of it stays under the same lock as before.

A test should queue a remove and then a request in one frame and check that the request is what stands at the server.